When a combo's destroy animation is not created and the code takes the fallback path instead, the affected pieces can lose their collect animation and disappear without one. Collect intents should be cleared only for pieces the combo destroy animation actually covers, so every other piece still gets the normal collect animation.

The helper that walks `elementIds` only picks up elements whose `isCollectAnimationIntent` is set before it reads their views. It also clears that flag as it goes, so the generic collect systems will not animate those pieces a second time. The trouble is that it clears the flag before `Execute` knows whether it will build the `AnimationId.Destroy` entity. If `Execute` then takes the else branch, or the helper runs again for the same ids, the flag is already gone. Those pieces then probably get no animation at all, and a second pass through the helper would skip their views.

I'll move the clearing into `Execute`, right after `AddAnimation` for the destroy animation, looping over the same `elementIds` and skipping ids that no longer resolve to an entity. The helper keeps its intent check but no longer changes any state. The else branch then leaves intents untouched. A test should check both cases: the intents are cleared once the destroy animation is created, and they are kept when it is not.